In the shape-mask test, the hexagon mask texture is read from the effect twice: once to compare it against the stencil image, and again to keep it for the later disposal check. The test should read it once and check that same object, so it stays readable and cannot drift.

Right now the test sets ShapeType to Hexagon and turns on UseShapeMask. It then asserts that useMaskTexture is true and compares the bytes of resources/images/hexagon-stencil.png against the Data of the maskTexture resource, which it pulls through a long GetVariableByName/AsResource/GetResource chain. On the next statement it walks the same chain again to capture hexagonMask, which is later checked with IsDisposed after switching to Star. Fetching the same thing twice is noisy. It also opens a gap: the bytes are checked on one fetch while the disposal is checked on another.

I'll capture hexagonMask first, then compare the PNG bytes against hexagonMask.Data. That way the byte check and the disposal check both apply to one object. Nothing else in the test needs to change: the star switch, the useMaskTexture assertion and the IsDisposed check stay as they are. The test still pins down the same things: the hexagon stencil bytes are loaded, and that resource is disposed when the shape changes.